The key-gate sequence and the interaction-icon tutorial are placed off to the left of the start, away from where the kid actually walks. In normal play the kid never crosses their triggers, so the icon tutorial does not appear, the dog never runs to the gate and barks, and the gate blocks nothing on the route. The gate, the dog's spot in front of it, the sequence trigger and the tutorial bubble and trigger should sit on the kid's path ahead of the start, so the tutorial and the gate puzzle play as the kid walks forward.

Right now KeyGate stands at x -7, with a 3 by 2 by 0.2 box collider. The dog's DogGateSpot marker is at (-6, 0, 7.5). GateSequenceTrigger sits at (-7, 1.1, 6.5) with a 2 by 1.8 by 1 box. On the tutorial side, the IconTutorialBubble marker is at (-7, 2, 3) and IconTutorialTrigger is at (-5, 0.6, 3.5) with a 4 by 1 by 0.5 box. That whole group is on the west side of the start, and the route the kid takes goes forward and to the right of it. The triggers are fine as objects. They are just in the wrong place.

I am moving the group, not enlarging the triggers. Bigger volumes would still miss the route, or would reach into space other features now use. The thicket and the butterfly are being moved to the back right, clear of the path, and the junkyard content goes east of the start. So I keep the order along z. First the tutorial trigger at about z 4, then the bubble at (1, 2, 5), then the sequence trigger at about z 6.4, then the dog spot at z 7.5, then the gate at z 8. All of it moves to small positive x. The gate goes to (4.2, 1, 8) and keeps its collider size. The dog spot goes to (2.5, 0, 7.5), and the sequence zone is centred on the same x so the dog ends up right where the kid enters.

I also make the trigger volumes thinner in depth. The gate zone goes from 1 to 0.6 and the tutorial trigger from 0.5 to 0.4. The tutorial trigger also narrows from 4 to 3 wide. Near the new spot these volumes should read as lines the kid crosses while walking forward, not areas the kid can brush from the side. The tutorial trigger still has to be met before the gate zone, because it ends the movement tutorial and starts the icon one. The z ordering keeps that true. One risk is that a thin trigger gets skipped if the kid moves far in one physics step. At walking speed 0.4 should be enough, but I want a test to confirm it.

The bubble marker is still made with iconTutorial.transform as its parent, so its world position depends on where that object is. I need to check that the tutorial object sits at the origin, or the bubble will drift. I also need to check that the gate's new x span stays clear of the junkyard objects and of the dog's follow path.

A test should start the level and walk the kid forward from the start. It should check that the kid crosses IconTutorialTrigger and the icon tutorial starts. Then it should check that the kid enters GateSequenceTrigger, the dog goes to DogGateSpot, and the bark plays. Finally it should check that KeyGate stops the kid until the gate is unlocked.